The daily-average figure in the workflow runtime reports fails or gives meaningless values when the date range covers less than one full day, for example when "from" and "to" are the same day. It should always return a sensible per-day average, however short the range.

Both branches compute nbResult by dividing the scalar from the grouped query by nbDays. One branch runs the query with ExecuteScalarDirect, the other with parameters through ExecuteScalar. nbDays comes from (dateTo - dateFrom).Days. TimeSpan.Days truncates, so any span under 24 hours gives 0. If nbDays is an integer, that division probably yields Infinity or NaN and not an exception, since GetDoubleFieldValue seems to return a double. Either way the report shows garbage for a single-day or same-day range. A reversed range would give a negative count and a negative average.

I'll clamp the divisor with Math.Max(1, spDays.Days) in both branches so a partial day counts as one day. That also covers negative spans. I'm not switching to TotalDays, because a fractional divisor would inflate averages for short ranges. Tests should pin down that a same-day range returns the raw total, a zero-length range does not give Infinity or NaN, and multi-day ranges are unchanged.